Several controls now reference icon names such as Export, g_shared_copy, Action_Ok_24, Action_Decline_24, and the ICON_ folder, user, add and remove names. None of these resolve to an image in the control icon set today, so those controls show blanks or fall back. Map each of these names to a suitable existing image so they display correctly.

The enum at this spot maps legacy icon names onto images the library already has: CONFIGURATION points to config, Computer and Hostname both point to computer, PIC210 and PIC32 point to unknown, and the list ends with statusUp = arrow_up. The new names that other parts of the project probably reference now have no entry, so they can't resolve. Adding enum members that reuse existing values follows the same aliasing pattern, and I don't need new artwork.

I pick the closest match for each name. Export and the add/remove icons go to the toolbar_save, toolbar_add and toolbar_remove images. Ok and Decline go to check_green_1 and check_red_0. g_shared_copy goes to certificate, the folder icons to active_directory, and the secondary user icon to user_protect. ICON_FOLDER and ICON_FOLDER_OPEN share one image, which is acceptable for now. Each target name must already exist in the enum, or the build fails. Because these are aliases, any reverse lookup by value returns whichever name C# picks. That needs a look if the code converts values back to names. A test should check that every new name resolves to a real image.